Across the memory-map read and write routines, the "all records" selector for the quale argument is written as a bare literal: sometimes 65535, sometimes 0xFFFF or 0xffff. That makes the shared meaning hard to see and easy to get wrong when code changes. Every routine should test against one named, shared value, and behaviour should not change.

Each routine here (timers plus astro, events, and the others) branches on quale. The magic value means "transfer the whole area in blocks". Any other value is used as a single record index. The same check is spelled 65535 in this file and in some others, and as hex literals elsewhere, so nothing ties the copies together. A typo in one routine would go unnoticed, and a reader has to trust a nearby comment to know what the number means. I'll use a single constant, general.LEGGI_TUTTI, next to the other shared constants in general. I'll replace every such comparison with it rather than leave a mix of decimal and hex literals. The constant's value must stay exactly 65535 so callers that still pass the literal keep working.

The index branches stay as they are. No range checks are added, and the comments about single indices stay true. Other files use the same pattern and need the same edit, and any remaining bare 0xFFFF or 65535 comparisons on quale probably still need a search. A test should confirm that passing the constant and passing 65535 take the same full-block path, and that a small index still takes the single-record path.